When the kill switch is on, its block rule also stops the VPN tunnel's own traffic through the virtual adapter, so the connection cannot carry anything. The tunnel's adapter traffic needs to pass through the packet filter for the length of a session while everything else stays blocked.

Today the firewall builds its module list from the kill switch module alone, so the only rules it pushes to the driver come from that module. The driver takes the first rule that matches. A permit for the tunnel's adapter therefore has to sit ahead of the kill switch's block rule, or it never gets a chance. I give the firewall the Hydra module as a second module and list it before the kill switch. This relies on the order of the modules in that array being the order their rules reach the driver, and a comment records that.

The module's permits are made per adapter index. They can be made before the firewall is up. VpnClient has to take one after InitNetworkDevice and dispose it on Disconnect.

A test should pin down three things. First, the allow rules for the adapter's unicast addresses come before the block rule. Second, a permit made before the kill switch is enabled still shows up. Third, after the permit is disposed, no rule with a local address is left and the block rule comes last.